Wiring up the Copy and Select All handlers in OnInitCmdTarget still refers to standard VS command IDs through the nested OracleEXTVs.OracleVSConstants path. That style is out of step with how the rest of the code now names these IDs. The same commands should resolve through the shared constant naming that other nodes use, and Copy and Select All should keep working as before.

Right now OnInitCmdTarget creates two commands under OracleEXTVs.guidVSStd97 and attaches OnCmdCopy and OnCmdSelectAll to their Execed events. The IDs come from OracleEXTVs.OracleVSConstants.vsStd97CmdIDCopy and vsStd97CmdIDSelectAll. Other nodes are being moved onto flat identifiers such as OracleEXTVs.cmdidDelete and OracleRESSat.cmdidEdit, replacing the assorted per-file enums and nested constant classes. This file should follow suit with OracleEXTVs.cmdidCopy and OracleEXTVs.cmdidSelectAll. If the nested class is probably being retired, leaving it here would break the build or keep a second naming scheme alive.

The guid and the handler wiring stay exactly as they are, so only the ID source changes. I still need to check that the flat constants carry the same numeric values as the standard VS97 Copy and Select All IDs. I also need to check that their type fits CreateCmd without a cast. A test should confirm that invoking Copy and Select All on the node still reaches OnCmdCopy and OnCmdSelectAll.